The operator chat details control never shows the operator's own rooms. LoadChatData starts room polling on a throwaway control instead of the one on screen, so its list stays empty. The service proxies this control opens are also never closed, which leaves connections open each time it polls or looks up a visitor. Rooms should appear in the visible control, and connections should be released after use.

LoadChatData creates a new OperatorChatDetailsControl, copies CurrentOperatorID onto it and calls startTimerOperatorRooms on that instance, passing this. Whatever the timer fills is tied to the throwaway object, so the visible control's list stays empty. The fix is to call startTimerOperatorRooms on this. CurrentOperatorID is already this instance's own, so nothing needs copying. I should probably check whether the parameter passed to startTimerOperatorRooms still does anything once it is always this, but I'll leave its signature alone.

Separately, the room callback and the visitor lookup create OperatorService clients and never close them. With repeated polling that probably uses up connections. In the callback I close os right after getRoomByOperator succeeds and call Abort in the catch. A faulted channel can throw on Close, and the catch swallows everything anyway. The visitor lookup closes after its three calls, once the data is in hand. Other controls get the same close-after-use treatment. A test should check that the displayed control's room list fills for its operator, and that a failing service call leaves the previous contents unchanged.